The Vector2 helpers are called through opaque names like smethod_14, smethod_17 and smethod_1, and the components are read as Single_0 and Single_1. This makes the diagram tools hard to read and review. Each call should use a name that says what the operation does.

In this file, GetScreenRect and GetWorldRect build a selection rectangle the same way. The origin is the component-wise minimum of the start point and the current point. The size is the absolute value of their difference. The comment already says so, with the example of start (50,40) and cursor (10,60) giving origin (10,40) and size (40,20). The code hides this behind smethod_14, smethod_17 and smethod_1, and nothing but that comment tells a reader which is min, abs or subtract. I am renaming these to Vector2.Min, Vector2.Abs and Vector2.Subtract. Behaviour should stay exactly the same, because only the names change and the argument order is kept.

The same helpers are used in the pan, move, group move, resize and zoom animation code. Those call sites move to Add, Subtract, Multiply, Divide, NotEqual and Distance, and the components become X and Y, all in the same pass so everything still compiles. Other callers may exist elsewhere and still need a look. A test should pin down the comment's example for both rectangle methods, and also drags that are purely horizontal or purely vertical.